The public API of the structural parser has two misspelled property names. AssemblyReference exposes the local file path as "LocaPath", and AssemblyReferenceManager exposes its string storage as "Stings". Callers have to type these typos, which looks sloppy and is easy to get wrong. Both properties should have correctly spelled names.

AssemblyReference.LocaPath returns PathUtils.GetLocalPath(_FilePath). AssemblyReferenceManager.Stings returns the GlobalStringStorage held in _Strings. Both names are typos of "LocalPath" and "Strings", and the wrong spelling spreads to every caller. These include the equality check in AssemblyReference, the path lookup loop in the manager, the static GetAssemblyPath helper, the Intern method that calls Stings.Get, and the test that compares LocaPath with _Manager.GetAssemblyPath.

I am doing a plain rename rather than adding correctly named aliases next to the old ones. The typo'd names have no value worth keeping, and carrying both spellings would only spread confusion. Behavior stays the same, because only the names change. Any code outside these files that uses LocaPath or Stings still needs to be checked and updated, otherwise it will stop compiling. In the test I update both assertions to use LocalPath: it must still equal GetAssemblyPath and must still point at an existing file.